A user's own settings can be read, but they cannot be saved. Now that label-printing options such as whether labels go to the Eltron printer, and which port it uses, are stored per user, the program needs to save those choices. Saved values must reach the database through the replicator. They must also be visible right away in the running session.

Right now the per-user settings class only reads from its in-memory _Valeurs dictionary through GetString and similar getters. Nothing writes back. The label-printing work reads ParamsEltronBon and ParamsPortEltron from CurrentUser.Params, and a settings screen will probably need to save those keys. So I'm adding a write method that takes the business context, a key and a value. It sends one instruction to the replicator with the user priority. If the key is already in _Valeurs, that instruction is an update of the paramutilisateur row keyed by Code_Utilisateur + "/" + Cle. Otherwise it is an insert of code_utilisateur, cle and valeur.

I go through the replicator rather than plain SQL so the row replicates like other data. If the answer is anything other than ReplicationQueueReceived, I throw a RepException. I only update the cache after that check, so a failed send leaves memory unchanged. Tests should check that a new key produces an insert and a known key an update. They should also check that a rejected reply throws and leaves GetString unchanged.